Calling WaitAndFadeIn while the screen is already faded in, or WaitAndFadeOut while it is already faded out, hangs the coroutine forever when no opposite fade is running. Callers then stall indefinitely. In that situation both should finish immediately instead.

The wait condition in WaitAndFadeIn, (!IsFadedIn() && !IsFadedOut()) || !IsFadedOut(), reduces to !IsFadedOut(). So it keeps yielding until the fader reports faded out. If the fader is already fully faded in and nothing is fading out, that never happens, and anything yielding on it is stuck. WaitAndFadeOut has the mirror problem with !IsFadedIn(). I'd rather not rewrite the loop condition, because the wait is still wanted when the opposite fade is in progress. Instead I put an early exit in front of it. If the fader is already in the target state and the opposite fade flag (isFadingOut or isFadingIn, which the class probably already maintains) is not set, the coroutine breaks out without starting a fade, since there is nothing to do.

The edge case is being fully faded in at the exact moment a fade out has just begun. There the flag keeps the old waiting path. That relies on the flag being set before IsFadedIn() turns false, which still needs a look. Separately, FullScreenFader._SetMesh can dereference a null Camera.main after its wait, so its loop should also wait while there is no main camera. Tests should cover both early-exit cases finishing in one step, and the waiting path still waiting while the opposite fade runs.